The UI frame that loads the NewCardDetails prefab still calls resource loading through the old `Base.Res` namespace. It also keeps unused `Util` and `Welvavex.Logic.Sound` imports. These should be moved onto the `ZensaRix` namespaces that the other frames use, so the project builds and stays consistent.

In `OnLoadAsset`, this frame calls `Base.Res.IResFact.Inst().LoadAssetAsync` for "UI/Prefab/Layer_Background/NewCardDetails.prefab". In the same call it already passes `ZensaRix.Res.ELoadAsyncChannel.ByPriority`, so the call mixes the old and new namespaces. The sibling frames are moving from `Base.Res` and `Base.UI` to `ZensaRix.Res` and `ZensaRix.UI`, and this leftover will probably stop resolving once `Base` goes away. I'll fully qualify the call as `ZensaRix.Res.IResFact`. It would also resolve through the existing `using ZensaRix.Res`, but I'm keeping the explicit prefix to match the rest of the call and the other frames.

The `using Util;` and `using Welvavex.Logic.Sound;` lines look unused here. That matches other files that are dropping the Sound import, so I'll remove both. The rest of this file, including its base class, still needs a check for any remaining `Base.` references. To test it, the project should compile, and the prefab should still load asynchronously by priority and reach `OnLoadFinished` as before.